In the data source root code of the DataPresenter, the local variable named `dsrcwpras` and its DataView cast are unreadable abbreviations. It is hard to tell what is being compared to the enumerable `ie`. Rename them so the comparison reads clearly, with no change in behavior.

In this block the code takes `dp._dataSourceRootChildListWrappers[i].Items`, stores it in `dsrcwpras`, and casts it to DataView as `dsrcwprasAsDataView`. It then checks whether `ie` is a different object. If so, and `ieAsDataView` is null or does not equal the cast, it searches the later indices from `i + 1` up to `childTypedListPropertiesCount`. The logic is fine. Only the names get in the way. I'll name them after what they hold: `childListWrapperItems` and `childListWrapperItemsAsDataView`. That mirrors the `ie`/`ieAsDataView` pair beside them.

This is a pure rename. The reference-inequality check, the null check, the `Equals` call and the loop bounds all stay exactly as they are. The names are local to this scope, so I only need to make sure every use in the block is updated and nothing outside refers to them. No new test is needed. Existing tests covering child list wrapper matching should still pass unchanged.